The OFX model in BriviLio.Valor.OFX cannot represent a bank statement response. It has no types for individual transactions, for the source bank account, or for the statement body that brings together currency, account, transaction list and ledger balance. Parsing or building real bank statement files therefore loses that data. Add model classes for these parts, following the existing OFX tag names.

The namespace already has plain property-bag classes that mirror OFX tags, such as one carrying DTASOF and STMTTRNRS with TRNUID and a STATUS2 STATUS. BANKTRANLIST and LEDGERBAL are probably defined elsewhere in the project, but a statement response has no home for them alongside its currency and account. Individual transactions with TRNTYPE, DTPOSTED, TRNAMT, FITID, CHECKNUM, REFNUM and MEMO also have no type. I'm adding STMTTRN, BANKACCTFROM and STMTRS, keeping upper-case OFX names and string-typed properties so that any tag-name-based mapping keeps working without per-field conversion. Parsing amounts and dates is left to consumers.

I still need to confirm that BANKTRANLIST and LEDGERBAL exist with those exact names. I also need to check whether BANKTRANLIST should hold a collection of STMTTRN, and whether STMTTRNRS should gain an STMTRS property so the statement body is reachable. A test should load a sample bank statement and check that the account fields, the currency and each transaction's fields come through correctly. Optional tags such as CHECKNUM should come through as null when absent.